When activating users, the child transaction that saves the changed users is only disposed if `Execute` (or setting its input) succeeds. If saving throws, the transaction and whatever it holds are never released. Cleanup should happen whether or not the save fails.

Right now the activation code creates a `CUDUserBusinessTransaction` on `BusinessTransaction.CurrentContext`, assigns a `CUDUserBusinessTransactionInput` with `usersToActivate`, calls `Execute`, and then calls `Dispose` as the next plain statement. Any exception from the input assignment or from `Execute` skips `Dispose`. The child transaction probably holds resources tied to the shared context, so leaving it undisposed on failure could leave that context in a bad state for the caller.

I wrap the input assignment and `Execute` in a try block and call `Dispose` in a finally block. A `using` block would do the same thing, but an explicit try/finally keeps construction and the existing comment where they are. Exceptions still reach the caller unchanged; only the cleanup is guaranteed. If the constructor itself throws, there is nothing to dispose, and that case needs no handling. A test should make `Execute` throw and check that `Dispose` still runs and the original exception still propagates.